The Ivory meter subtype has no proper name in the code. Each form stands for it with a different placeholder subtype: "None" here, "unknown" or "NA" elsewhere. A given Ivory meter can therefore be treated differently depending on which screen is open. Ivory meters should be recognised the same way on every form. That covers hiding the M-Bus tab for Melsazo Ivory meters, reading measure channel status for single-phase IvoryN meters, and reading the per-quadrant energy totals for India Ivory meters. Real "no subtype" meters should no longer be mistaken for Ivory.

In this form, Ivory behaviour is keyed on `EN_MeterSubType.ms_None`. This happens in five places. The M-Bus tab is removed for India meters and for `Mt_Melsazo` with subtype None. Measure channel status is read for Diamond, or for subtype None with `it_IvoryN`, and this occurs in both status-reading paths. The India energy block reads kWh, lag/lead kvarh and kVAh when the subtype is None. The sibling forms express the same idea as `ms_UnKowns` or `ms_NA`. Three names are used for one meter family, so at most one of them can match whatever the subtype detection actually stores. The others are probably dead or wrong branches, and "None" also collides with meters that genuinely have no subtype.

I am replacing every such check with an explicit `ms_Ivory` value, here and in the other forms, and correcting the comments to say Ivory. The existing placeholders stay untouched for their literal meaning. Another option is to pick one of the existing placeholders and convert the rest to it. I reject that because it keeps the ambiguity: a "None" or "NA" test would still silently fire for unidentified meters. The DiB tariff-display check moves to `ms_Ivory` as well. Its comment still mentions None and needs a look. The wider renames elsewhere (`Mt_ZERI` to `Mt_Melsazo`, `Mt_Diamond` to `Mt_DiB`) belong to the same clean-up.

The main edge case is a behaviour change for meters whose subtype really is None. A Melsazo meter with no subtype will now keep its M-Bus tab. An India meter with no subtype will now skip the energy block in this form. I still need to check where `Global.meterSubType` is assigned, so that Ivory meters are actually set to the new value and nothing still writes the old placeholders for them. Otherwise every Ivory branch goes dead at once. `Global.ivoryType` still has to be `it_IvoryN` for the measure channel status read. That read still only happens when `meter.issp` is true.

Tests should pin down the following. A Melsazo meter with the Ivory subtype has no M-Bus tab, and one with subtype None has the tab. An Ivory/IvoryN single-phase meter gets the measure channel status row in both reading paths, and an Ivory meter of another ivory type does not. An India Ivory meter reads and lists kWh, kVAh and lag/lead kvarh. An India meter with subtype None falls through without those reads.